When an optional product filter matches none of the candidates, the queue filter still ends up with an empty list, so a scan yields no product. A scan of a product whose quantity is already fully scanned finds nothing, for example. Optional filters should only narrow the candidates. When one finds nothing it should be ignored and the previous candidates kept.

Right now the loop runs each queued filter on `vrpProductsToFilter`. If the result is non-empty, or the filter is not in `vrcOptionalFilters`, it runs every optional filter again over that result, and each output replaces the list even when it is empty. After that it assigns the result to `vrpProductsToFilter` unconditionally. The existing comment admits the flaw: an empty result from an optional filter skips the re-application but still replaces the candidates. So an optional filter that matches nothing wipes everything, whether it runs from the queue or in the re-application.

I'll move the assignment inside the guard, so an empty optional result in the queue leaves the candidates untouched. In the re-application, each optional output will replace the list only when it is non-empty. A mandatory filter that returns nothing still empties the candidates. That is intended, and the comment should say so. I'll materialise each optional result with ToList. Then Any() does not enumerate a lazy sequence twice, and a later filter does not wrap a chain.

The test should register a fully scanned product (Scanned equals Quantity) through `Cl_ProductsFilter`, add `Cl_ProductLackFilter` as optional, and assert that the same instance comes back as the single result.